The spare-part adaptation test builds its adjustable properties wrapper straight from the presenter. It never goes the way the job screen's adjustable properties view gets its wrapper. That means it cannot catch a screen that is wired differently, or not wired at all. The test should build the wrapper just as the job screen does for that view and still see the adaptation finish and the dialog told.

Right now the test creates an AdjustablePropertiesPresenter, calls CreateAdjustPropertiesWrapper, then creates a second presenter and hands it the wrapper through CreateAdjustPropertiesReceiver. That is wiring the test puts together itself. The job screen gets its wrappers from JobPresenter.CreateWrapper by view id, and that method now makes the Product component's wrappers through their presenters, receivers included. So the honest test asks JobPresenter.CreateWrapper("_showAdjustableProperties") and casts the result to AdjustablePropertiesModelWrapper. Calling the presenter directly would only keep testing the presenter, not the screen's path. The cast also checks that the view id really maps to that wrapper type. I expect a missing mapping to give null and then fail on the OnSPAFinished subscription rather than pass quietly.

The Product2.usr using goes away from the test, since the presenter is no longer named here. It now sits in the job UI presenter. I'll update the summary to say the request comes from the job screen's adjustable properties view. The rest stays the same: the simulated ECU "3" set to not spare-part adapted, MaxSpeed set to "110", and the dispatcher frame that ends when OnSPAFinished fires. The test should still show the unit gets the product's properties and that the view is told it is done.